A virtual DualSense can be plugged in and fed input, but the audio a game plays into it is lost. Nothing in the managed API lets a consumer read that stream. We want every virtual DualSense to expose the played audio as a readable wave source (16-bit PCM, 4 channels, 48 kHz) that works with standard audio tooling and can be downmixed to stereo. Callers should be able to set the size of the audio buffer when they create the controller. This lets haptics and speaker audio be forwarded or processed.

Right now DualSenseController only has the constructor that takes a subType. It creates the device through the native runtime, checks the returned VPADAPI_ERROR and records it on the telemetry activity, and that's all it does. The native side keeps the device's audio-out ring, but the managed object never maps it, so nothing can be read. Creating the controller from VirtualPadRuntime also takes no options, so there's no way to choose the region size.

I'll add an internal constructor that takes DualSenseControllerOptions. It chains to the existing constructor so the plug-in path isn't duplicated. Then it calls a new P/Invoke, VPadRuntimeDualSenseDeviceAudioOutMemoryMap, passing the handle and options.AudioSamplesRegionSize, and uses HaltAndCatchFire if that fails. The returned header pointer is wrapped in an AudioOutHeader, and a SharedBufferWaveProvider with WaveFormat(48000, 16, 4) is exposed as WaveProvider. Reading the shared memory directly lets the consumer drain the ring without extra copies through the native API. Using an NAudio WaveFormat means Downmix4To2Provider and other NAudio consumers can take it as it is.

Other code needs to change with this. IDualSenseController has to declare WaveProvider. The factory's CreateDualSenseController should accept an optional configure callback and always go through the options constructor, so every controller gets a mapped region. The test stub needs an audio-write hook.

Tests should cover a few things:
- Read returns bytes in order when the data wraps past the end of the ring, and zero-fills the rest of the request once the ring is empty.
- The metrics (capacity, fill, positions, free space) match after each step.
- Invalid ChunkSize and write-wait values are rejected and the previous value is kept.
- The downmix keeps the front pair of channels.